In EventResponseExecutor, the block that picks up a sprite and adds it to the inventory stores the new InventoryItem in a local named "tem". The name is unclear and makes the flow hard to follow. It should have a descriptive name, and behavior must not change.

Right now this block reads the sprite's display name through _scene_xml_reader. It then builds an InventoryItem from the sprite's id, name, inventory icon, display name and actual_pos, spawns a particle at the sprite's position, adds the item to _inventory with a count of 1, and hides the sprite. The local holding that item is called "tem". That name probably reads as a typo for "item" or "temp", and either way it tells a reader nothing. I'll rename it to inventory_item, which matches the snake_case style of display_name and inventory_icon next to it.

The variable is local and used only in the addItemToInventory call, so that call is the only other place to update. The constructor arguments, the particle call and the setVisible(false) call stay as they are. Nothing outside the method refers to this local. No new test is needed. Existing behavior, where one item is added per found id and the sprite is then hidden, should still hold.